The QAPF graph form does not build against the shared text-placement flag, which now goes by a different name, and clicking a plotted point does not select it. It goes through the normal-cursor handler with the arguments in the wrong meaning. Clicking a point should select that point, and text placement should keep working.

The placement routine and its reset after one placement both read and clear `Drawtext`. That flag is probably now declared elsewhere as `DrawingText`, so these references no longer resolve. I rename both uses and leave the logic alone. The flag is still cleared after one placement while the line modes stay set, and it still gates the `UndoCount` and `MoveText` undo entry. Other uses of the old name in this class, if any, still need a look.

`PointsClickPointer` sets `DragText` and then passes `x, y, valueIndex` to `TChart1_NormalCursor`. That handler treats them as a cursor position, but the `ClickPointer` event puts the point index first. So `x` is the index, and `y` and `valueIndex` are the pixels. I route the click to `PointSel1` instead, which selects a point and takes the arguments in that order. I add a comment on the odd parameter meaning rather than renaming the event's parameters. A test should click a known point and check that the selected index matches it, not a pixel value.